The CAT wrapper classes INodeControl and IBoneGroupManager, and similar wrappers such as UVTangentVectors, are single monolithic class declarations. Their member implementations, such as bone counts, arbitrary bones, layer controllers, setup matrices and stretchiness flags, cannot live in separate source files grouped by feature. We want these wrappers able to span several files while keeping their public surface, base types and interfaces exactly as they are. That makes the large generated bindings easier to maintain and review.

Right now UVTangentVectors, INodeControl and IBoneGroupManager are declared as plain public classes. INodeControl and IBoneGroupManager derive from the FPMixinInterface wrapper and hide unmanaged() with a narrower pointer type. UVTangentVectors holds its own unmanaged_ pointer and owning_ flag. Because none of them is partial, every member has to sit in this one file. I want to move the property and method bodies into companion files. For INodeControl that means Manager, Node, NumArbBones, AddArbBone, SetupMatrix, BoneAddress, the stretchy flags and so on. For IBoneGroupManager it means NumBones and GetBoneINodeControl. C# only allows that split if this declaration carries the partial modifier. Partial classes fit here better than extension methods or helper classes, because the members must stay virtual instance members that implement IINodeControl and IIBoneGroupManager.

The edit is only the modifier. Base class, interface list, visibility and existing members stay the same, so callers see no change. I have to check that no member ends up defined both here and in a companion file, since that would not compile. Every partial part must agree on namespace, and on accessibility wherever a part states one. The companion files omit "public", which is allowed. The same treatment goes to the graphics wrappers. A useful check is a build, plus reflection confirming each wrapper still implements its interface members with the same signatures.